The placement rule's raycast treats hits on the target's child colliders as obstacles, so an object with compound colliders blocks or disturbs its own placement. Only hits on other objects should count; hits on anything belonging to the target, at any depth, should be ignored.

In the raycast loop, a hit whose collider sits on `target.transform` itself is already skipped with `continue`. The follow-up check meant to catch the target's children is broken in two ways. It walks the children of the hit collider's transform with `ForEach`, which is the wrong direction, since what matters is whether the target is an ancestor of the hit. Inside the lambda, it also compares `item.collider.transform` to `target.transform` rather than the visited node. That case was already excluded by the `continue`, so `is挨着自己` can never become true. As a result, child colliders are probably treated as real hits.

I'll walk up the hierarchy from the hit collider with `ForEachParent` and compare each visited `item2` to `target.transform`. Walking ancestors handles nesting at any depth, and it doesn't matter whether the walk includes the starting transform, because that case is skipped earlier. I'll also update the comment to say child hits are handled below. A test should check three cases: a grandchild collider of the target is ignored, an unrelated collider still becomes `nearHit`, and a collider that merely has the target among its children is not ignored.